The configurator's common string resources have no localized labels for Description, Name, Serial Number, Slot and State. Screens that show device or module details need these labels translated like the rest of the UI rather than hardcoded in English.

The strongly typed resource class in the Common Properties namespace exposes each localized string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, and the class ends with entries like Word_and. Nothing exists yet for Description, Name, SerialNumber, Slot or State. Views that want column or field headers for these values would have to hardcode text or reach into the ResourceManager with string keys. I'll add five static properties that follow the existing getter pattern exactly, so callers get compile-time names and culture-aware lookup.

Each property only works if its key exists in the resource files. So I still need to add entries named Description, Name, SerialNumber, Slot and State to the neutral .resx and to every localized .resx, with matching key spelling. A missing key makes GetString return null, and the UI would show a blank label. A test should resolve each new property under every supported culture and check that it returns a non-empty string.